The form-search criteria row no longer builds after the FormsManager service reference was refreshed. The service renamed and renumbered its form-input type and form-property type enumerations. The row still refers to the old person, company and building metadata property types and to the old dropdown input type, and those members no longer exist. The advanced search screen cannot be compiled or used until this is fixed. The row should target the current service contract and behave as it did before: the same property choices, in the same order, with the same editors shown for each.

SearchItemRow fills ItemsBox with a fixed list of FormProperties placeholders in two places. The list runs on through FilledFormID and User, FormData and the three metadata kinds to ChangeDate. A Select Case maps each property type to an ItemsBox.SelectedIndex, with the metadata kinds at 6, 7 and 8. Two further Select Case blocks decide which editors to show. The first handles restoring a saved property or item. The second handles the selection change. For FormInputs, the dropdown, table, profile and signature types share the equals/not-equals operators and the ResultBox fed from SelectionList. For the metadata properties, the row shows MetaDataStackPanel, ContainsItem, ResultTextBox and OperatorBox. On selection change it also shows the matching person, company or building combo box.

The problem is entirely in the referenced names. The regenerated FormProperties.PropertyType no longer has PersonMeta, CompanyMeta or BuildingMeta. The neighbouring AdvancedSearch code now uses MetadataPerson, MetadataCompany and MetadataBuilding, which collapse what used to be separate Person/PersonMeta-style members. FormInputs.Type lost dropdown. AdvancedSearch now uses Selection where it used Combobox, and SearchItem maps its inputs to Text, Check and Radio. So every reference to an old member is a compile error, and each needs to point at its current equivalent.

I could paper over this with local constants or integer casts that keep the old names alive. That would hide the contract change, and the numeric values have shifted anyway. For example, the FormProperties values from ChangeDate onward are now renumbered (ChangeDate is 11, TemplateName 18), so hard-coded numbers would silently point at the wrong members. Using the enum members the service now exposes is the only option that stays correct when the reference is refreshed again. So I will rename PersonMeta to MetadataPerson, CompanyMeta to MetadataCompany and BuildingMeta to MetadataBuilding. I will do this in both placeholder lists, in the index mapping and in both visibility blocks. I will also replace dropdown with Selection in the two FormInputs case arms.

The order of the placeholder list stays exactly as it is, so the SelectedIndex mapping (6, 7, 8 for the metadata kinds, 9 for ChangeDate) still lines up with ItemsBox. Only the names change, not the editors each case shows. One semantic point is that Selection now probably covers what used to be several distinct list-like kinds. In AdvancedSearch it replaces Combobox as well. So every selection input should get the shared dropdown editor. That matches the intent of the comment above that case arm. Any saved searches or other code that stored these enums as integers would now decode differently because of the renumbering. That still needs a look, though it is outside this row.

Other callers probably still reference removed members. AdvancedSearch and SearchItem are already moving to the new names. I should search the solution for any remaining dropdown, Combobox, Number, InputBox, DateRange, FormSet or *Meta references, so the whole build is consistent and not just this file.

A test should build a row for each of MetadataPerson, MetadataCompany and MetadataBuilding. It should check that ItemsBox lands on indexes 6, 7 and 8 and that the metadata panel and the correct combo box become visible. It should also load a FormInputs item of type Selection and confirm that the equals/not-equals operators and ResultBox appear, populated from SelectionList.